The downloader misbehaves when a download is started more than once. A second call to start while one run is still going begins another run. Stopping a task and starting it again makes every part event fire more than once, so the file can be reported finished twice. A retry count of zero or less means a timed-out download never reports its error. The progress total, speed and percent are worked out from several part threads at once, so they can read a half-added value. Start, restart and failure should each happen exactly once, and progress should stay consistent.

Right now StartDownload builds a fresh worker through AsyncDownload on every call and then checks IsBusy on that new object. That check is always false, so each call starts another run over the same parts. I'll keep one worker for the whole downloader. It gets created only when mBackDownloader is still null, and after that the IsBusy check refers to the run already in progress, so a second call does nothing. I prefer this to a separate "running" flag because the worker already tracks its own busy state.

The part loop only skips finished parts. For every other part it adds PartDownloadStart, PartDownloadFinished, PartDataReceived, PartDownloadStopped and PartErrorOccured handlers each time it runs. After a stop and restart, an unfinished part therefore carries two copies of each handler, and PartDownloadFinished can reach FileDownloadFinished twice. My fix is to remove the same handlers right before adding them again. Delegates built from the same method on the same instance compare equal, so removal finds the earlier copy, and on a first start the removal is a harmless no-op. I'd rather do that than track which parts were already wired.

Parts report data on their own threads. PartDataReceived clears mBytesDownloaded and then adds into it, so another reader, or a second handler running at the same time, can see a partial sum. I'll add into a local, assign the total only once it is complete, and put the sum, CatulateUsedSeconds, CaculateSpeed and the percent calculation under a lock on mParts so one caller at a time moves the clock. I keep recomputing from each part rather than adding the event's byte count. A part that restarts from zero after a 200 reply lowers its own count, and a running sum would miss that. Other code that touches mParts may need checking in case it should take the same lock.

In the timeout branch, the error event fires only when mMaxReTryCount == 0, so a budget that starts at zero or below never reports. I'll change the check to <= 0, and the part's mTryCount check needs the same change. Tests should cover three things. Two quick Start calls should still give four parts and a correct file. A server that ignores ranges should give a single part that can be stopped and restarted, with finished raised exactly once. A part that keeps failing should end the task in error with retries of 2 and of 0.